Across the paging queries in the library, the two out values returned by BaseGetData.GetList are captured into locals with misleading and inconsistent names: in this file the first out is stored in "RecordCount" and the second in "PageCount", while other files use "totalCount", "PageIndex" or "Amount" for the same slots. Anyone who later reads these values for paging could easily use the wrong one. The locals should follow a single convention that matches what each out parameter actually returns, with no change to the queries or the JSON they produce.

In this file four methods call BaseGetData.GetList: the cost list that groups by CorpCostID, CostCode, CostName and SysCostSign; the filtered tax-rate settings list on View_HSPR_TaxRateSetting_Filter; GetBool; and the single-record lookup by TaxRateSettingID. Each one declares "int RecordCount, PageCount;" and passes them as "out RecordCount, out PageCount". None of them reads either value afterwards in the code I'm touching. The DataSet or its first table goes straight to JSONHelper.ToEasyUiGrid or JSONHelper.FromDataTable.

The issue is that the names don't match the slots. The same helper is called elsewhere with "out totalCount, out pageCount", "out PageIndex, out RecordCount" and "out RecordCount, out Amount". Those can't all describe the same signature correctly. As I read the helper, the first out is the page count and the second is the record count, but I'll check the GetList declaration before renaming so the new names reflect the real order. VelneRo.HSPR_PreCostsFees_CutPage probably uses the same order, and I'll confirm that too. Right now a maintainer who starts using "RecordCount" in this file to report a total row count would probably get the page count.

I'm fixing this at the call sites by renaming the locals, not by changing the helper. Reordering GetList's parameters would change a signature used across many files. Some callers may already depend on the existing order, and a silent swap would turn a naming problem into a real data bug. Switching to named arguments would also work, but the locals would still carry wrong names, and the rest of the codebase uses positional calls. So I'll declare "int pageCount, recordCount;" and pass "out pageCount, out recordCount" in that order. Lower camel case also fits normal C# style for locals, unlike the current PascalCase. I'm keeping the declarations on one line here because that's how this file already writes them.

Behaviour must stay the same. The arguments after the two outs don't change: the where clause, the page and rows values (taken from the DataRow, or fixed at 1 and 10000), the sort expressions, the 0 sort flag, the view names, and the key columns. The only things that change are which identifiers receive the outs. Since nothing downstream reads them in these methods, the grid and JSON output stay the same. One edge case: in GetBool the declaration sits at the top of the method while the call is inside a conditional branch, so I need the renamed variable to stay in scope there. Other helpers in this file that don't page I'll leave alone.

The same rename has to happen in every other caller of GetList and of the CutPage helper, so the convention is consistent. That covers the room supplement payer list and getRoomByID, the preferential agreement loader, the refund fee apply methods (including places that initialise the counts to zero), the material list, and the refund statistics report. Any caller I don't catch in this pass still needs a look. I should also search for any place that actually uses the out values after the call. If one exists, the code using them needs to be reviewed under the corrected names, not just renamed blindly.

For verification, this is a pure rename, so first it has to compile everywhere GetList is called. A useful check is a test that calls one of these loaders, for example the tax-rate filter list, with fixed page and rows values and compares the JSON before and after, expecting it to be identical. If there is a way to call GetList directly, a test should also confirm that the first out matches the page count and the second matches the total record count for a known dataset. That fixes the meaning the new names rely on.